The hand-written async methods on the report service client proxies all require a trailing userState argument. Almost every caller has nothing to pass and writes null, which clutters every report screen. Callers written in the usual style of a generated service proxy, which leave userState out, do not compile. I want every such method on MainReportsServiceClient, and on the sibling MIS and report-data proxy clients, to be callable with or without userState. Calls that already pass it must keep working unchanged. The current inconsistency adds noise, and it trips up anyone who expects the normal proxy calling convention.

Each method in this partial MainReportsServiceClient, from PaymentBatchReInitilizaionAsync through getbrokdatecompareAsync, takes its report arguments followed by a mandatory object userState. The body queues the work with Application.Current.Dispatcher.BeginInvoke and returns immediately. The result arrives later through the matching Completed event. None of this scheduling logic needs to change. The only friction is at the call site, where userState has to be spelled out even when the caller has no use for it.

The root cause is that these methods follow only half of the familiar event-based async proxy shape. A generated proxy normally offers both XAsync(args) and XAsync(args, userState). These methods only offer the second form. Code that expects the short form fails to compile, and code that works around it fills the screen with null arguments.

One option the code itself suggests is to add an explicit overload for each method that forwards to the full one with null. That doubles the number of public members. It also means duplicating very long parameter lists, such as the twenty-one report arguments on getbrokdatecompareAsync, which the doc comment already warns must stay in step across both call paths. Giving userState a default of null gets the same effect at every call site with a one-token change per signature. I prefer that approach. It works here because userState is already the last parameter in every method, which is where C# requires optional parameters to go.

There are some edge cases to watch. A default value is resolved at compile time, so the method's parameter list itself is unchanged. Existing callers that pass userState are unaffected, whether they pass a value or null. I still need to check the other partial parts of these client classes for an existing overload with the same parameters minus userState. If one exists, the short call would bind to that overload rather than the optional one. That would be a silent change in behaviour, so any duplicate should be removed or reconciled first. I will apply the same change to the methods in the other MainReportsServiceClient file, including getdosbrokdatecompareAsync and NbfcctrlAsync, which run on Task.Factory.StartNew instead of the dispatcher. The MISReportsServiceClient and MyServiceClient methods get the same treatment.

In the MIS and report-data proxy files, the Completed event declarations at the top of the class also need attention. These classes are partial, so those events are probably declared in another part too. I will settle on one declaration per event so the classes compile cleanly with the new signatures.

A test should cover three things. First, each changed method can be called without userState and still raises its Completed event. Second, UserState on the event args is then null, assuming the bodies forward userState into the args, which I still need to confirm for each method. Third, passing an explicit object still carries it through to the event unchanged. A compile-level check that representative short calls bind to the intended method would catch any leftover duplicate overload.